Two tests in ScreensTests carry the same "Issue 17" tag in their comments, so it is unclear which requirement each one covers. Label each test comment with the requirement it actually checks, so the tests can be traced back to what they verify.

Both MemberBirthDateShownAndKeptByEdit and TreeSelectsItsRecordAfterDelete are introduced by a comment beginning "Issue 17:". That reference is too coarse. The birth-date test checks one specific behaviour: moving to a member shows his stored birth date, and Edit keeps it. That matches requirement A10. The tree test checks that a tree node still selects its own record after a delete leaves a gap in the codes. That concerns a range of screens, A7 through A12, not a single item. I am using the requirement labels rather than an issue number because a label stays meaningful even if the issue tracker changes.

This only changes the comments. The test bodies, the Fact attributes and the descriptive text after each label stay as they are, so no behaviour changes and the tests still check the same things. Other tests in the file that still mention issue numbers probably deserve the same treatment later, but I am leaving them alone here.